The navigation menu tree's double-click behaviour (permission-filtered tree building, looking up a directory's window type) is written inline in the navigation form, so it cannot be reused elsewhere. Move it into a reusable tree component, keeping the store test that opens menu entries working.

Today the store test finds the "treeMenu" TreeView on m.navfrm, then uses reflection to invoke the form's private treeMenu_NodeMouseDoubleClick with the tree and a synthetic TreeNodeMouseClickEventArgs. Once the form stops handling NodeMouseDoubleClick itself, that private method is gone. The form instead subscribes to an event raised from the tree control's own override of OnNodeMouseDoubleClick. A lookup for the old name would get null from GetMethod, and the test would fail on Invoke.

I won't just point the reflection at the form's new private handler. That would skip the tree control's code that resolves the window type and filters out non-function nodes, which is the behaviour worth exercising. So the test calls the protected OnNodeMouseDoubleClick on the tree, through the existing Call helper, with the same event args. This goes through the real path: the item check, the FormName lookup, and then the form's handler.

The test should still pin down that double-clicking an entry by its text opens or activates the matching window. I still need to check that Call finds protected members that are declared on a base type.